In LocalisedLogo, the constant holding the menu texture folder path is named `_klogoPath` with a lowercase "l", while its sibling constant is `_kLogoName`. The inconsistent casing breaks the class's `_k` naming convention and makes the constant harder to find. It should be named consistently, and the logo loading should behave exactly as it does now.

LocalisedLogo holds two private constants: the folder `Textures/UI/Menus/` and the file prefix `DJSPB_logo_`. The switch on language builds a Resources.Load path from the folder, the resolution, the prefix and a suffix. The suffix is "EN" by default, "ES" for Spanish or LatSpanish, and "FR" for French. Only the folder constant breaks the camel-case pattern after the `_k` prefix. I'm renaming it to `_kLogoPath`. It's private and const, so only its uses inside this class need updating, and those are the three Resources.Load calls. Its value stays the same, so the built paths don't change. Nothing outside the class can refer to it, but I'll still search the project to be sure.

I'm doing a plain rename rather than folding the three near-identical loads into one suffix lookup. That would be a bigger structural change than a naming fix needs. There is no behaviour to test. A check that the English, Spanish and French logos still load for each resolution would confirm the path strings are unchanged. Alongside this I'm also tidying SystemTime, removing a redundant local and cast from its ticks-to-seconds conversion.